Tests built on the shared game test base leak state into each other. Each test gets a fresh temporary root and HOME, but the game keeps some paths for the whole run, and its singletons survive from one test to the next. So later tests see objects and folders left by earlier ones. Also, starting a park can return while the old park's controller is still the current one, or while the loading screen is still up. Each test should begin as a new run of the game, and starting a park should wait until the new park is really playing.

Today the base constructor resets the player loop, makes a temp root, links Data into it, and creates a fresh home folder under that root, pointing HOME at it. The game seems to cache some of the paths it derives from HOME for the whole process. So a second test writes into the first test's home, which may already be deleted. The game's static singletons, GameController.Instance, Loader.Instance and the like, also still hold objects from earlier tests and scenes. The coming systems and start tests read settings, mods and savegames from disk and check menus at boot, so they need a clean start.

For HOME I'll use a single directory per process, created once as a static temp folder, and empty it at the start of each test: delete it if it exists, then create Documents again. Cached paths stay valid and the content is still fresh. For singletons I can't list every class by hand. The pattern the game uses is a static field whose type is its own class. So I'll go over the types in GameController's assembly, skip open generic types, and null every declared static field of that exact type that is neither readonly nor a constant. Readonly fields can't be set that way, and constants aren't fields you can write at all. Settings, ModManager and the SavegameManager fields have other names or types, so the systems tests still clear those themselves.

StartPark now waits only for the park scene name and a GameController.Instance that isn't loading. After a reset or an earlier park, the instance it finds can be the old one, so I'll remember the previous instance and wait for a different one. I'll also wait until no "LoadingScreen" object is left, so tests don't act while it is still showing.

A test should check that two tests in a row each start with an empty Documents folder and fresh singletons, and that StartPark after an earlier park returns a new GameController with the loading screen gone.